The `setMenuItemsChecked` method names its boolean parameter `enabled`, even though the value sets the menu items' checked state. Callers and implementers can confuse it with `setMenuItemsEnabled`. The parameter name should say what it does, and it should read the same on the interface, the base class and the implementation.

Right now `setMenuItemsChecked(bool enabled, params string[] ids)` runs `eachItem` over `_menu.Items` on the UI thread. For each matching `ToolStripMenuItem` it assigns `Checked = enabled`. It sits right next to `setMenuItemsEnabled`, which also takes `bool enabled`, so from the signature alone the two look the same. That is a trap when reading the code or when writing an override. The behavior is fine. Only the name is wrong.

I'll rename the parameter to `check` everywhere it is declared: the interface in `AlnoLio`, the virtual no-op in the base class, and this implementation. That keeps all three signatures the same. Renaming a parameter doesn't change the compiled call signature. It could still break callers that pass the argument by name (`enabled:`), so I should search for named-argument uses. Those callers probably don't exist. There is nothing new to test. The existing behavior, where checked state follows the argument and non-`ToolStripMenuItem` entries are skipped, should stay the same.